The Excel integration is out of step with the history and order-management APIs it calls. The sink's fill model and the order status for orders the engine no longer knows now come from different places. Cancel must still release handles for terminal or unknown orders.

Today the constructor builds the `NativeOrderSink` with `api.matching.FillModel.Cross`. The cancel path calls `handle.algo.order_status()` and treats the handle as canceled when `AlgoTestNativeMethods.state_is_terminal(os)` is true or the status is `OrderStatus.NotFound`. Otherwise the handle stays so cancel can be tried again. The sink probably expects the fill model type from `briribex.history` now, so I pass `briribex.history.FillModel.Cross`. The fill behaviour stays cross and nothing else about the replay driver setup changes.

For the status check, the "no longer known" case is now expressed as `OrderStatus.Inactive`, so I compare against that. The risk is meaning. If `Inactive` could also describe a live order that is merely parked, cancel would release its handle too early and lose the retry. I need to check how the native side produces `Inactive` before relying on it. A test should confirm three things: an unknown order releases its handle, a terminal order releases it, and a working order keeps it.